When the phone moves into a new cell and the user has not agreed to cell-based positioning, the screen that asked for a location could be left waiting on its ticket. No lookup should be sent, and the screen should get its ticket back with an error result.

LocalManager.setCurrentCellID receives the cell and area values, the screen's ticket, and a final flag. I read that flag as the consent to cell positioning, so false means the user has not agreed. With consent, a new cell triggers a zone query, and the ticket is answered when the query comes back. Without consent there is no query, so nothing would ever answer the ticket. The screen that asked for TICKET_ZONETAG_QUERY would then hang. I still need to check the manager code to confirm that, in this branch, it returns the ticket with a result code rather than dropping it.

The behaviour I want pinned down is this: a new cell (10424/220/410/310) plus a ticket taken through Ticket.getUserTicket, with consent false, gives AbstractManager.TICKET_RC_INTERNAL_ERROR from Wait. A test checking only that no query went out would miss the hang. Waiting on the ticket catches it directly, and it also checks which code comes back. I place the test next to the existing cell-positioning tests, such as WithoutGpsTheDevicesCellSetsTheLocation, so the consent case sits beside the normal path.